When a single roster detail is loaded by its id, its area carries only the area's id. The site and group the area belongs to are missing. Code that works from one loaded shift needs them, for example to find the site a roster update goes out for. The loaded area should carry its SiteId and GroupId along with its Id.

RetrieveRosterDetail joins RosterDetail to Roster only to get r.AreaId, and builds the Area with just an Id. Any caller that wants the shift's site or group would need another lookup. Downstream code, probably the server jobs that send roster updates per site, would otherwise get an empty Guid for SiteId. The Area table already stores SiteId and GroupId on each row, so I can join it on a.ID = r.AreaId and read both columns in the same query. That is cheaper than a second lookup through an area manager. It also keeps the one-read pattern that DbQuery.Read already uses here.

I use a LEFT JOIN so that a roster whose area row is missing still returns its detail instead of silently dropping it. In that case SiteId and GroupId come back null, so I need to check how r.Get<Guid> handles DBNull. A group row also has a null SiteId. A test should load a detail on an area under a known site and group and assert both ids.